Several bool parameters across the main lobby UI views are named vaguely, for example `flag`, or with a field-style underscore such as `_isOn`. Readers can't tell what the value means without reading the body. Rename them to say what state they represent, without changing any behaviour.

In the giftbox view, `SetPurchasable(bool flag)` uses `flag` to decide four things. It activates the enabled transform and deactivates the disabled one. It sets the open button's interactable state. It colours the button text cyan when true and white when false. It also sets the disabled label only when false. The name `flag` hides that all of this keys off whether the giftbox can be bought, so `isPurchasable` fits. The same vague naming shows up elsewhere in the lobby views. The menu panel's `SetVisibleMenuWindow` becomes `visible`. The creators view's `_isOn` parameters drop the leading underscore, which looks like a field, and become `isOn`. `ToggleColorHelper.OnToggleChanged` becomes `isOn`. The local `check` in the inventory view becomes `toggle`.

Renaming a parameter doesn't change how callers pass it, so call sites and UnityEvent bindings should still resolve, though I'll probably confirm no code uses named arguments with the old names. Every use inside each body has to be renamed consistently, including the negated one. Behaviour stays identical, so existing tests just need to still pass.